The line-motion step computes its target through offset and buffer names that differ from the other step types. The point-list step and the arc step use their own names for what are the same terms. Because of this, nobody can tell whether a line, a multi-point path and an arc really put a point in the same frame. The line step needs to use the same vocabulary as the others: the taught point plus the array-cell offset plus the subroutine offset, the camera Z, the global Z offset and the lift of the chosen offset slot.

Today the line step builds its target from the taught X, Y and Z. It adds Dis.GetCamOffset_X/Y/Z() and Dis.Pos, and for Z it also adds Dis.CamPos_Z, Dis.ZOffset and Dis.GetVelOffset_Z(Dis.MoveOffset.Num). It passes the result through Calculate.OperationPos with *Dis.CCD_Pos and writes the transformed point into Dis.Buf_0, together with the untouched A, B and C, the velocity and MoveSelect. It then resets Dis.DJStruct.TimeDistRate, records Dis.DisName as a Buf of StartDot and Buf_0, and queues Buf_0 with Conti_Line into buffer i.

The problem is naming, not arithmetic I can point to. The point-list step calls the same terms X_MarkOffset, MachineOffset, ZMoveShiftOffset and AddPos. The arc step calls them CenterOffsetX, PosOffset, HeightOffset and MoveZOffset. The comment in this step says "camera offset plus mark position", but what these terms actually represent is the offset of the current array cell and the offset of the subroutine call. So the comment misleads anyone who tries to reason about a shifted workpiece. I am moving every step onto one set of names: SumArrayOffsetX/Y/Z(), SubOffset, GetLiftOffset(slot), CurrentPos as the record being filled, DispensingSync for the trapezoid structure, and LastEndObj holding a PathObject for the last path.

I am choosing to rename in place rather than add thin aliases that forward the old names to the new ones. Aliases would leave three spellings alive, and the next step type written would pick any of them. Sharing one CurrentPos record instead of a per-step Buf_0 or AddPos also matches how the point-list step now fills its record. It is probably fine because each step fills the record completely before queueing it. I still need to check that no step reads CurrentPos after another step has overwritten it.

Within this step the shape of the calculation stays as it was. X and Y get two offset terms and Z gets five, with the lift term selected by MoveOffset.Num. The same MoveOffset.Num still goes into MoveSelect, so the lift applied and the slot recorded cannot drift apart. The CCD transform still runs once on the offset point, and only its output lands in the record. Rotary values stay as taught. Speed above 0 is a percentage of DJINIT.MaxSpeed, so 50 with MaxSpeed 200 gives 100, and 0 or below falls back to LineSpeed. TimeDistRate is still reset before each segment. The last-path record is still built after the record is complete and before Conti_Line, and the EndDelay handling after queueing is unchanged.

Elsewhere, the Dispensing class has to expose the new members, and every caller of the old names has to move over: the point-list step, the arc start-point sum and any step types I have not yet opened. The arc's enum lists for the tree nodes move to GetEnumNames, and the center-arc ToObj matches its node names in Chinese to fit how the nodes are built. I should confirm that the node name keys there line up with the TreeListNode constructors, because a mismatch would silently drop a field when reading.

A test should fix the line step's output for known inputs. Set non-zero array and subroutine offsets, a known camera Z, ZOffset and lift slot, and an identity CCD position, then check CurrentPos X, Y and Z, A, B and C, and MoveSelect. It should also check Vel for speed 50 against MaxSpeed 200 and for speed 0, that TimeDistRate is 0 afterwards, and that LastEndObj pairs StartDot with the filled record. The same offsets fed into the point-list and arc steps should give the same point for the same taught coordinates.